The private field holding the formatted dual values has an unclear name, sGimFdg, which does not match what it stores or the GetDualResults method that returns it. It should be renamed so its purpose is obvious, with no change in behaviour.

Right now the solver builds a string from each row name and its dual value, with entries separated by commas, using a StringBuilder. It stores the result in sGimFdg, and GetDualResults returns it. The sibling fields sRhsRes and sIngRes end in "Res" for results, but sGimFdg gives no hint of what it holds. That makes the sensitivity-analysis part of the code harder to read. The public method name already describes the data, so I'm renaming the field sDualRes to match it and the other "Res" fields. I'm not touching the public API.

The field is private, so the only places to update are the declaration, the assignment after the duals loop, and the return in GetDualResults. Nothing outside the class can depend on the old name. Output stays the same, so any test should just confirm that GetDualResults still returns the same "name: value," string after a solve.